In RebuildMapConstructions, the list parameter and its loop variable are named constructionObjects and constructionObject. That is confusing, because the method also deals with ConstructionObject components, the live controllers pulled from the instantiated prefabs. When reading the method it is hard to tell at a glance whether a name means saved data or a scene object. The save-model list and its elements should be named so they plainly read as saved records, distinct from the runtime constructions. Behaviour must stay exactly the same, because this code restores player saves.

RebuildMapConstructions takes a List<ConstructionObjectSaveModel> and runs two passes over it. In the first pass, for each entry it looks up the base item by BaseItemName, casts it to ItemConstruction, and builds position and rotation vectors from the saved arrays. It then instantiates the prefab under _constructionsRoot, gets the ConstructionObject component, calls Init with the saved Id, sets the max HP, and places the object. In the second pass it does two things. It parents children through _constructionsIds using ParentId and ParentPlacerId, and it hands any CustomObjects to the main construction. The trouble is only naming. The loop variable constructionObject is a save model, yet it sits right next to constructionController, which really is a ConstructionObject, and next to a local called mainConstructionObject. A reader can easily mix up the data record with the scene component.

I plan to rename the parameter to savedConstructions and the loop variable to savedConstruction in both passes. That makes every access to Id, ParentId, Hp, Position, Rotation and CustomObjects read clearly as coming from the save file. I could also rename the ConstructionObject type or the save model type, which would remove the clash more completely. But that touches other files and the serialization surface, and this task is local readability only. I'm leaving constructionController and mainConstructionObject as they are, since those really are runtime objects.

Nothing in the logic changes. Both loops keep the same order, the IsNullOrEmpty check on ParentId stays, the Count > 0 guard on CustomObjects stays, and the dictionary lookups still throw if an id is missing, as the summary comment says. The comment about baseItem possibly being null still holds word for word. The comment above the method doesn't name the parameter, so it probably needs no edit, but I'll re-read it. The parameter name is not part of any call site unless a caller uses named arguments, so I still need to search for callers that pass constructionObjects: by name.

No new behaviour needs a test. An existing round-trip test, if there is one, should keep passing. Such a test saves a parent with a child placed on it plus custom objects, rebuilds, and checks that ids, HP, parenting and custom objects come back the same. A build check confirming no caller breaks on the renamed parameter is enough beyond that.